After a player buys a continue on a failed level and then leaves the game, the purchased extra words stay attached to the level. Back on the map, that level's window describes the boosted word limit, and replaying it starts with the boosted limit too. Words bought through a continue should belong only to the game they were bought in. The level should keep its configured limit everywhere else.

The game seems to work directly on the level object the map picked, `LevelsManager.Instance.selectedLevel`. When a continue adds words, it probably raises the limit on that shared object. The map's description and the next game read that same object, so they show the raised limit. I want each game to hold its own level data and mutate only that. The map's entry then stays as configured. Resetting the limit when the player exits would be the other option. It is fragile, though, because every exit path, restart and failure would need to remember to undo the change. A per-game copy fixes this once.

This breaks one existing assumption. An end-of-game test writes `maxScore` and `stars` into `LevelsManager.Instance.selectedLevel` to fake a previous best. Once the game owns its own copy, those writes would not reach what the game reads. The test should set them on `GameManager.CurrentInstance.level` instead. Whether a win's best score and stars still flow back to the map's progress needs a look.

The new test opens the map and fails level 1 at 1000 points. It then buys a continue and checks the HUD limit reads 5. It exits through the pause and exit popovers, then reopens level 1. The description should read "Score 1000 points in 1 words", and after pressing Play the HUD limit should be back at 1.